In IFC2x3 files, opening elements are classified backwards. Voids are treated as projections, and projections as voids. Separately, when computing a placement transformation fails, the failure is silently swallowed. The output parameters are left unset, and nothing is logged. Openings should subtract correctly, and placement failures should be reported.

For IFC2x3, isVoid is currently the negation of "ObjectType is set and equals OPENING". So an element explicitly typed as OPENING ends up not void, and everything else ends up void. The IFC4 branch uses PredefinedType == OPENING directly. The 2x3 branch should follow the same meaning, so I drop the negation. Elements with no ObjectType then become non-void. I should check whether that default suits typical 2x3 exports.

In the placement code, the catch block returns Transformation.CreateIdentity(), but localTransformation and invLocalTransformation are left unassigned. Callers probably read those afterwards. I set both to Identity so the out state matches the returned identity. I also append the entity's ExpressName, its EntityLabel, and the exception message to log, followed by a blank line, so bad placements are visible. Tests should cover an IFC2x3 opening with ObjectType "OPENING" being treated as a void. A failing placement should yield identity transforms plus a log entry.